In the Archimedes and DrainLiquid lessons, a few on-screen elements appear before the step they belong to: the hand pointer, Archimedes' reading xuanzhong1 and tip _tip2, and DrainLiquid's conclusion jielun, readings a through f and tip _tip. They should stay hidden at the start and appear only when the lesson's own code shows them. Today they are visible early, so students see results before they do the experiment, and that spoils the lesson.

The Menus dictionary maps each controller name to a space-separated list of objects that are held hidden at the start. An entry written as "parent:child,child" is a panel whose listed controls are hidden with it. A bare name is something the lesson code reveals itself later. For ArchimedesController and DrainLiquidController the list today holds the two weighing panels, btn_first, btn_last, and the block holder drag with its slot repl. The hand, the readings and the conclusion objects are not in the list, so nothing keeps them hidden and they show from the first frame.

The simplest fix that matches how the table already works is to add those names as bare entries. For ArchimedesController that means hand, xuanzhong1 and _tip2. For DrainLiquidController it means jielun, a, b, c, d, e, f, _tip and hand. The other choice would be to hide them one by one in each controller's start code, but that goes against the single table this mechanism is built around. I also update the comment above the table so it says which objects each of the two lessons now holds hidden.

One edge case worries me. The names a through f are very short, so I need to check how the hiding code finds objects by name. If it searches the whole scene hierarchy, it could catch some unrelated child that happens to be called "a". It also still needs a look whether the lesson code really activates each of these objects later. If any one of them is never activated, it would stay hidden for good. A test should load each of the two lessons and check that these objects are inactive at the start. It should then run the steps through the weighing and the conclusion and check that each object becomes visible again.